"Save as default" on the template list's context menu does not work as it should. The handler builds the target folder itself from the roaming application-data directory instead of using the default-templates location the designer already exposes. When that location is set up anywhere else, the saved template goes to a different folder, and the default-templates list may not pick it up. Saving a project template as default should put it in the same folder the default list reads from. It should then appear in that list and be usable in a freshly created project.

Right now cmi_template_save_to_default_Click takes the template selected in template_pool and checks whether a file for it already exists. If one does, it asks QUESTION_TEMPLATE_EXISTS before overwriting, and then calls TemplateSerialize. Both the existence check and the write build their path by hand: the ApplicationData folder, then "AV Daldetor\Ixvara Designer\DefaultTemplates", then the template name plus ".tte". The form also exposes PathDefaultTemplates. The existing comment says the default list is reloaded whether or not the save succeeds, and that reload probably reads from PathDefaultTemplates, though I still need to confirm that. Whenever PathDefaultTemplates points somewhere other than that literal, the save and the reload look at two different folders.

The fix is to route both the File.Exists checks and the TemplateSerialize target through PathDefaultTemplates joined with the template name and ".tte". One option would be a shared helper that returns the full file path, or resolving the literal once and comparing it against the property. Neither is worth it here. Other parts of the code already treat PathDefaultTemplates as the place default templates live, and using it directly keeps one answer to the question of where defaults go. The overwrite prompt and the try/catch around the save stay as they are. I should also look for any other place that still spells out the DefaultTemplates folder by hand, such as loading or deleting defaults, because the same mismatch would show up there.

There are a few edge cases. If a file with the same name already exists, the Yes/No prompt appears. In a test nobody answers that prompt, so the run must not hang on it. Any message box the handler shows, whether the question or an error from the catch block, should be closed and recorded rather than waited on. The handler reads template_pool.SelectedItems[0], so an item has to be selected, and the list needs a real handle for selection to take effect. Whatever file the save creates must be deleted afterwards so it does not leak into later runs or into the user's real defaults.

The test should follow the user's path from start to finish. It creates a template through TemplateNew, names it orange_default, makes it a Button with an orange-to-dark-red normal background, refreshes the list, selects it, and triggers the menu handler. It then checks that template_standard_pool contains exactly orange_default. Next it starts a new project with ProjectNew(false), drops a button on the first page, and drag-drops the name orange_default onto it. It checks that the button's Template is that template and that the exported button shows orange at the top.

The expected output has no "dialog:" lines. That pins down both parts of the fix: no error box came up, and no overwrite question was asked against a stale folder. The expected contents of the default list also confirm that the file landed where the list reads from.